On the concours stage select screen, the selected stage's texture does not draw above its neighbours. If the panel is hidden and shown again, the selection highlight (scale and marker) is lost. Each stage's "just great" indicator also never reflects the stage data. Selection should stay visible, and the badge should show when the data says so.

In the selection setter's else branch, `texture[0].depth` is always set to 0, even when `value` is true. Meanwhile `selectTR.localScale` and `selectObject` do follow `value`. As a result, the enlarged selected stage can render underneath an overlapping stage. I'll make the depth follow the same ternary, 1 when selected and 0 when not. There is also an `OnDisable` handler whose body still needs a look. It probably resets the visual state, so after the object is re-enabled, `m_selected` is still true but the visuals no longer show it. Rather than make `OnDisable` keep the state, I'll add an `OnEnable` that reapplies depth 1, `MaxScale` and the active select object when `m_selected` is set. The unselected case can be left alone.

Separately, the data-binding method toggles `failObject` and `passObject` from `stageData.status` but never touches `justGreat`. I'll set it from `stageData.justGreat` alongside them. A test should check three things: depth after selecting and deselecting, that the visuals are restored after disable and then enable while selected, and that the badge follows the data.